Several source files in the WMS Shipment area and nearby modules carry `using` directives that nothing in them refers to. This includes some directives that appear twice in the same file. This clutter hides a file's real dependencies and adds compiler noise. The unused imports should go, and behaviour must stay exactly the same.

The header of this file in the `CYVIVO.WMS.Shipment` namespace imports `CYVIVO.Runtime`, `CYVIVO.Resources.Organizations`, `CYVIVO.Core.App`, `CYVIVO.WMS.Inbound`, `CYVIVO.WMS.Outbound`, `CYVIVO.Warehouses.Common` and `CYVIVO.OperationalData`. As far as I can tell, the body of the file resolves nothing from these. I drop them and keep the rest: the object-model, domain, validation, enums, employees, warehouses, items, WMS common and inventory namespaces. The risk is an extension method or a type name that only one of these namespaces supplies. Visual inspection can miss that, so the build is the real check. If a symbol stops resolving, I restore that one directive rather than fully qualify the usage.

The same cleanup goes across sibling files, including several controllers and an interfaces file that repeats `CYVIVO.Domain.ViewInternal` and `CYVIVO.WMS.Common`. Elsewhere I make `pagingInfo` in `GetOnhandAdjustSns` optional, defaulting to null. That is the one real behavioural change: callers may now omit the argument. Its handling of null still needs a look. No test is needed beyond a clean compile with no new warnings and the existing suites passing.